Deleting a priority or status that has children removes the sub-priorities or sub-statuses too. Filter conditions that refer to those descendants are left behind, pointing at elements that no longer exist. When a node is deleted, filters should drop conditions on it and on everything beneath it.

Right now PurgePriorityFromAllFilters and PurgeStatusFromAllFilters start at taskdb.FirstRoot[FILTER] and walk every filter, but they only strip conditions that match c itself. The children of c disappear from the tree along with c, so any filter condition on a child or grandchild survives with a dangling value. The same gap is being closed for categories and resources, so I'll follow that pattern here.

The fix is to recurse before the filter walk. I start at taskdb.tables[PRIORITY][c.subID] (or STATUS), follow nextID across the siblings, and call the purge on each one. The recursion goes down the full depth. The loop stops when the lookup no longer casts to the right type, so a leaf with no children does nothing. Doing this inside the purge keeps every caller unchanged. The test should move an element under a freshly added root, delete that root, and check that the filter condition on the moved child is gone.